Searching items or vendors by criteria breaks in some cases. An item search with more than one filter fails, because the SQL it builds is not valid. A vendor search puts the operator's enum name where a SQL operator should be, which is probably not valid SQL for operators such as Equal. Both searches should accept any number of filters and produce working SQL: the first filter opens the Where clause, later ones are combined, and each uses its proper SQL operator text. Multi-field search on the device should work, and the repositories should behave the same way as each other.

ItemsGetByCriteria walks the criteria and, in both the contains branch and the CriteriaOperator.Equal branch, always appends " Where " before the column. With two criteria the text becomes "... Where A ... Where B ...", which SQLite rejects. The failure only shows when a caller combines filters, which is why single-field searches seem fine.

I want the first emitted condition to open with " Where " and every later one with " And ". The loop already keeps a parameter list. Each branch appends its SQL and only then adds its SqliteParameter, so parameters.Count == 0 is true exactly when nothing has been emitted yet. That is the same idiom the customer and location repositories use, so I'll key on it rather than add an isFirst flag. A criterion whose operator matches neither branch adds no parameter, so it doesn't shift the Where/And choice. The null-value NullReferenceException stays as it is, reported as ItemsGetByCriteria.

VendorsGetByCriteria already tracks isFirst correctly, but it emits criterion.Operator.ToString(). That writes the enum name, not SQL. I'll switch both the first and the later branches to criterion.OperatorSql, which the item method already uses, and fix the summary comment so it names OperatorSql. The enum name going in as the join keyword between criteria (query.Operator.ToString()) still needs a separate look; I'm not touching it here. The same ToString-to-OperatorSql swap is needed in the customer and mask repositories, and the location one, which passes criterion.Operator to CheckOperator, needs to pass criterion.OperatorSql instead. The mask one also lacks a space before the parameter name, so it gets one. For locations, CheckOperator will then receive the SQL text, so I need to check that it accepts that form and not the enum value.

Tests should pin down several things. An item query with two contains criteria must produce exactly one Where followed by an And, and it must run. A mix of a contains criterion and an Equal criterion must do the same. A single criterion must still produce just " Where ". For vendors, the generated text must contain the criterion's OperatorSql value, not the enum name, and a contains search must return matching rows. The parameter values should stay upper-cased with the invariant culture.